The horizontal scroller control's code is full of casts that no longer do anything. Every loop over `items` and `DrwItms` casts each element to `ScrollingBoxItem`, and the first item's start position casts `this.Width` to float before assigning it. These casts add noise and suggest the collections are untyped when they are not. I want them gone, with the scrolling, layout and painting behaving exactly as they do now.

The loops that measure text, lay out items, advance positions in the scroll step and paint inside the clip area all start by casting `items[i]` or `DrwItms[i]` to `ScrollingBoxItem`. That pattern fits a non-generic ArrayList. If both collections are now declared as generic lists of `ScrollingBoxItem`, probably `List<ScrollingBoxItem>`, then the indexer already returns the right type and the cast is a no-op. I still need to confirm those declarations before I drop the casts, because if either one is still untyped the build will fail. Assigning `this.Width` to `item.rectF.X` is the same kind of thing: an int converts to float implicitly, so the explicit cast is unnecessary.

The change is purely cosmetic. I'm not changing types, loop bounds, the `GetType() == typeof(ScrollingBoxText)` checks or the `Direction == "L"` branch. I considered switching the loops to foreach, but the layout code may depend on the index and the goal is minimal churn, so I'm leaving them as for loops. Nothing new is really testable. The existing behaviour (the first copy starting just past the right edge, scrolling left or right, and drawing only the items that intersect the clip area) should stay the same, and a clean build together with a quick visual run is the real check.